The work.log that WorkService.GetWorkProcess writes keeps leftover text from earlier runs whenever the new output is shorter. Overlapping calls also fail outright and return UNKNOWN. Each call should leave a clean log, and concurrent calls should not break the request.

Right now the method opens dir\work.log with File.Open in FileMode.OpenOrCreate and wraps it in a StreamWriter. OpenOrCreate does not truncate, so each run writes from the start of the old file. Any longer earlier content stays after the new lines, and the log becomes a mix of runs. The default sharing also makes a second concurrent File.Open throw. The catch block then returns UNKNOWN, so a diagnostic log ends up failing the real work.

I'll switch to FileMode.Create so each call starts with an empty file. I'll pass FileAccess.Write with FileShare.ReadWrite so overlapping callers can both open it. Appending instead would grow the file without bound, and that isn't asked for.

The tradeoff is that concurrent writers may interleave or clobber each other's lines. That is acceptable for a debug log. A test should check that a shorter second run leaves no trailing old text, and that two overlapping opens don't throw.